The pre-auth info request class still refers to the packet header type through an extra outer qualifier and uses a generic 30-second timeout member. The rest of the PayRouter client classes are moving to one convention: refer to the header type and its packet-type and direction enums directly, and give each request its own named timeout. This class should follow the same convention so the project builds consistently. The pre-auth info request should get a dedicated timeout, so its wait can be tuned on its own. Its behaviour must otherwise stay the same.

The request method in PRClientPreAuthInfo builds a TPRHeaderPkt from the session and fills in the packet type, payload length, direction, attempt, error code and client ID. It sends header and payload through _session.SendAndReceive and then switches on the reply header's packet type. It handles error, terminate and pre-auth info replies, and anything else counts as unexpected. Every reference to the header type and its enums goes through PRHEADERPKT.TPRHeaderPkt. The timeout argument is TPayRouterComms.PRCOMMS_TIMEOUT.PRCOMMS_TIMEOUT_30SECONDS, a member named after a duration rather than after a request.

The sibling classes are being moved onto the same pattern. The gratuity and donation prompt classes move from bare constants to TPRHeaderPkt.PRHEADERPKT_PACKETTYPE and TPRHeaderPkt.PRHEADERPKT_PACKETDIRECTION, and their timeouts become PRCOMMS_TIMEOUT_SMGENERAL. The terminate request gets PRCOMMS_TIMEOUT_TERMINATE, and the TFS save gets PRCOMMS_TIMEOUT_TFS. Those names all share the PRCOMMS_TIMEOUT_ prefix, and for the terminate and TFS requests the prefix is followed by the request they belong to. For this class the matching name is PRCOMMS_TIMEOUT_PREAUTHINFO. I still need to check that the member exists in the PRCOMMS_TIMEOUT enum. I also need to check whether PRCOMMS_TIMEOUT_30SECONDS is still defined anywhere after the rework, and whether the PRHEADERPKT qualifier still resolves. If either has gone, this file would probably stop compiling.

I could keep the outer qualifier and only swap the timeout. But the other classes already use the bare TPRHeaderPkt form, and mixing the two styles makes the next rename harder. So I drop the PRHEADERPKT. prefix everywhere in this method: the declaration and construction of hdr, the packet-type and direction assignments, the SendAndReceive packet type, and the three Case labels. This only changes how the names are written. I should still confirm that TPRHeaderPkt resolves to the same type, with no other type of that name in scope through an import.

The timeout is the one spot where behaviour could move. The comment above the call says the request uses a 30-second timeout. If PRCOMMS_TIMEOUT_PREAUTHINFO maps to a different value, that comment becomes wrong. I need to read what the enum member actually resolves to and how SendAndReceive interprets it. If it is no longer 30 seconds, I will reword the comment instead of leaving a stale number. If SendAndReceive uses the enum as a lookup key rather than as seconds, the comment should say that too.

The rest of the flow stays as it is. The PRN/RRN/PAN choice, the order of payload then header, and the error handling stay untouched. That handling breaks out the error message, falls back to the header's lPktErrorCode, and passes both through FilterPayRouterError. So do the terminate message with code 30001, the BreakOutPayLoad call, and the unexpected-packet branch. Nothing about what goes on the wire changes except possibly how long the client waits.

For testing, I want a check that the request header still carries the pre-auth info packet type and the request direction. Replies of the error, terminate and pre-auth info types should still land in their branches with the same codes and messages. Any other packet type should still produce the unexpected-packet message. A focused check should also pin the value that PRCOMMS_TIMEOUT_PREAUTHINFO hands to the comms layer, so a later retune of the shared timeouts cannot silently change how long pre-auth info waits. Finally, a full build of the project confirms that no other class still refers to the outer qualifier or the retired timeout names.